In the information bubble controller, the local variable that holds the arrow's local position is named `localScale`. That misleads anyone reading the code about what the value is. Rename it so the name matches its meaning. Behaviour must not change.

In two methods of InformationBubbleController, the code reads `bubbleArrow.transform.localPosition` into a variable named `localScale`. One is the method that resizes the background and lifts the arrow to `backgroundSprite.height/2 + 10f`. The other is `PutBubbleArrowTo`, which places the arrow horizontally across the background width. In both, the value is a position and is used only to keep the unchanged x, y or z components. The name suggests the transform's scale, which could lead someone to "fix" the read to `localScale` and break the arrow placement. I'll rename it to `localPosition` in both places. That is clearer than inlining repeated transform reads.

This is purely a rename. It is local to each method, so there are no callers or other references to update, and the computed positions stay identical. I'm doing the same kind of naming cleanup elsewhere, such as the wheel's mouse-angle helper and the camera limit check. No new test is needed beyond confirming the arrow still positions as before.